This helper file is full of noise that makes it harder to read and review. Dozens of void methods end with a bare `return;` that does nothing. Several methods that return `void*` wrap a typed pointer in a `(void*)` cast, either when passing it to `@delete` or when returning it, even though C# converts pointers to `void*` implicitly. I want that clutter gone so the real casts and the size comments stand out. Nothing may change in behaviour: the same destructors run, the same byte sizes are freed, and the same pointers are returned.

Most of the destroy, free, release and copy-construct helpers here are one-line wrappers. Examples are `DestructAqi(_Ptr)`, `DestructJyHandle((std.JyHandle*)target)` and `CopyAqc(_Ptr, source)`, and each is followed by a trailing `return;`. The delete helpers, such as `DeleteAqcObject`, `DeleteArcCommand` and `DeleteClampCommand`, first call the destructor. If bit 0 of `flags` is set, they call `@delete((void*)target, N)`, and in either case they then `return (void*)target;`. `CastVtToVoidPointer` does nothing but `return (void*)value;`. A few methods have an empty body apart from `return;`: `ClearArpState`, `ClearBadState`, `DestroyAdditiveCommandRange`, `DestroyIntRange` and the three-argument placement `@delete`.

None of this is wrong, but it gets in the way. A `return;` at the end of a void method is a no-op. A cast from any pointer type to `void*` is an implicit conversion in unsafe C#. So the explicit casts carry no information, and they visually blend in with the casts that actually matter. Those are the reinterpretations such as `(std.JyHandle*)`, `(std.apx*)`, `(std.asi*)` and `(std.vq*)`, and the comments say the layout assumptions depend on them. I want the meaningful casts to be the only ones a reader sees.

My plan is to delete every trailing `return;` in void methods. Where that leaves an empty body, I keep the empty braces rather than collapsing or removing the method, because callers rely on these names. I will drop `(void*)` only where the target type is already `void*`: the first argument to the two-argument `@delete` and the `return` in methods declared to return `void*`. I will not touch casts between unrelated struct pointer types. They are not implicit conversions, and removing them would either fail to compile or hide the layout dependency that the comments document. I am also leaving the comments in place, including the one in the shortest-path rotation destroy helper that sits after the `DestructJyHandle` call. Once the `return;` goes, that comment simply becomes the last thing in the body.

The edge case I need to check is overload resolution for `@delete`. With `(void*)` removed, the first argument is a typed pointer such as `std.aqc*` or `galsaVo.mwArcCommand*`. If some other `@delete` overload takes a more specific pointer type, or if the placement overload became applicable, the call could bind differently. The placement overload takes three arguments, so it cannot compete with a two-argument call. I still need to confirm that no other two-argument `@delete` exists anywhere in the partial `Module1` class. The same applies to `__ExceptionPtrDestroy`, whose callers in other files lose their cast in the same way.

The same cleanup belongs in the sibling `Module1` partial files, so the style stays consistent across the class. That covers the `DeleteAutoPtrN` and `DeleteBlockAgt`/`DeleteBlockAhr` helpers, the exception-pointer destroy wrappers, and the auto-pointer unlock methods that end in `return;`. In the `Exchange` and `Swap` helpers, `*(T**)_Val` is also redundant, because `_Val` already has that type. The weak-handle helpers can write an `IntPtr` directly instead of round-tripping it through `ToPointer()` and `long`, and a throwaway boolean in `GetElementByteCount` can be folded into its `if`.

Since the intent is zero behavioural change, the main check is that everything compiles and that existing tests covering the delete helpers still pass. A focused test should pin down that each delete helper frees memory only when bit 0 of `flags` is set, that it passes the same size as before (24, 32, 96, 128, 136, 152, 200 and 512 in this file), and that it returns the same address it was given. The destroy wrappers should still call their destructor exactly once.